The cash amount entered for a shift never reaches the server. Start_EndShift takes the drawer amount, but the opening and closing requests always send 0. The shift screen is being made reachable, so the amount typed on its keypad has to be recorded for both opening and closing.

Start_EndShift(bool _close, decimal _Amount) accepts the amount but drops it. When closing, it calls InitDatasetFor_OpenCloseAmount(true). When opening, it calls InitDatasetFor_OpenCloseAmount() with no arguments. The doc comment already admits the amount it sends is always 0. The shift view model now builds a real value from the keypad, and ShiftCommand navigates to that page, so the bug would show up for users right away. The fix is to pass _Amount through in both branches. For the open branch I state false explicitly so the two calls read the same, then rewrite the summary so it describes what the parameter means.

I need to check that InitDatasetFor_OpenCloseAmount has a parameter for the amount after the close flag. If it doesn't, I'll add one. I'm leaving alone the way result gets overwritten by the logout call. A test should check that the dataset for both the open and close requests carries the exact decimal passed in, for example 100.00, and not 0.